The map control stops working after a single failed tile fetch: it never fetches again and refuses to zoom. Even when nothing fails, a view update with no MapViewUpdated subscriber is reported as "Error updating map view.", and a new fetch can start before the previous image is in place. Resizing the screen area keeps leaking bitmaps and graphics objects. The first fetch at startup also uses the screen size from before the real one is set. The control should recover after a failure, report only real errors, free resources it no longer needs, and use the right size from the start.

The fetch gate is the boolean mTileUpdatePending. It is set when a fetch is queued. While it is set, further fetch requests are ignored and zooming is refused. Today the only place that clears it is the top of VirtualEarthMap_TileBufferUpdated. If getTileBuffer throws on its thread-pool thread, the catch calls OnMapError and nothing else. The flag stays set, so every later move or zoom is silently dropped and the map is stuck for good. I will clear the flag in that catch, so a later move or zoom fetches again. I will also clear it in the catch of VirtualEarthMap_TileBufferUpdated, so a failure while installing the image cannot wedge the gate either.

The handler also clears the flag as its first step, before the bounds are stored and before mTileBuffer is set to a clone of mUpdateBuffer. That leaves a window. A new fetch can be queued and start writing into mUpdateBuffer while this handler is still about to clone it. Cloning exists so the next fetch can overwrite mUpdateBuffer while the installed image is on screen, and that only holds once the clone is taken. So the flag should be cleared right after the clone and before MapViewUpdated fires. Listeners that react by asking for another fetch will then be let through. I prefer moving the clear over adding a lock, because the flag is already the gate, and the doc comment already fixes the order of the other steps.

MapViewUpdated is invoked with no null check. With no subscriber it throws a NullReferenceException. That exception lands in the handler's catch and reaches OnMapError as a map error, even though the image was installed correctly. I will guard the call the same way OnMapError is already guarded. OnMapError itself is raised from thread-pool threads; whether subscribers marshal to the UI thread is their concern and still needs a look.

The ScreenRectangle setter replaces mScreenBuffer and mScreenGraphics with new ones and never releases the old ones. Each resize leaks a bitmap and a Graphics object. I will dispose the old Graphics first and then the old Bitmap it draws on, and only then create the replacements. The setter's comment already tells callers to read ScreenBuffer and ScreenGraphics again after setting it. Now that rule is enforced, because old references will point at disposed objects. Callers that cache them need checking. I also have to confirm that both fields are always non-null before the setter can first run. If the constructor or a field initializer does not create them, Dispose will throw on the first assignment, and that would need a null check.

In the initialisation path, mScreenRectangle is assigned only after setScreenDisplayArea and startGetTileBuffer have run. Both probably depend on the screen rectangle, so the first display area and the first fetch are computed from a stale or empty size. I will assign the field before those calls. It is the field, not the property, so this path creates no buffers and disposes nothing. Whether the screen buffer should also be sized here is something to check in the callers.

Tests should check these points. A fetch that throws must still let the next move or zoom fetch again. An update with no MapViewUpdated subscriber must not raise OnMapError. The flag must still be set until mTileBuffer holds the new image, and a listener asking for a fetch from inside MapViewUpdated must get one. Setting ScreenRectangle repeatedly must dispose the previous buffer and graphics. Initialisation must compute the display area and first fetch from the given screen size.